The Sync button on the home screen does nothing when clicked. Users expect it to connect to the online server and say how many online admission applications are waiting for them. If the connection fails, it should tell them to check their internet connection.

Right now btnSync_Click is an empty handler, so clicking Sync gives no feedback at all. It should take the saved online login, which Easy.OnlineServer_Check probably sets up for the session. Then it should count the rows in Admissions_tbl for this product whose Admission_Status is 'Pending' and show that count. I'm using the existing DataAccess_SQL.GetTable_Parameters with Easy_Public.Product_ID as the parameter instead of building the query string by hand. A success message via Easy_Public.MessageBox reports "Online Server Synced.." with the count.

Any exception from the query, most likely a failed connection, gets caught and turned into a warning message. The app should not crash when the machine is offline. I still need to check whether OnlineServer_Check can throw on its own, since it runs outside the try.

The test logs in with the server login, inserts a pending admission online, clicks btnSync, and asserts that the message contains the expected count text. The test helper for login needs to accept a null message for this case.